The admin integration tests are each wired to a collection fixture that gets passed into every constructor and logs them on. Each test needs the fixture instance to get a signed-in client, and to reach unique-name helpers and the base URL. Other test classes use a different, shared way of getting a browser session and test data, so the admin suite is the odd one out. Bring the admin brand tests, along with the category, customer and promotion tests, onto that shared harness, so every suite gets its signed-in session and unique names the same way.

Right now AdminBrandTests belongs to the "AdminSite" collection, takes an AdminSite in its constructor and calls site.LogOn() to get an AdminClient. It uses AdminSite.Unique for names and reads .Body and .Status off the responses, where Status is evidently already an int. The customer tests even keep the site around only so they can build a new AdminClient(site.BaseUrl) for a fresh anonymous log-on. I want to drop that per-suite fixture and move to the shared pieces: a Browser that can hand out a signed-in session by itself, a collection named by a constant, and Catalog.Unique for names.

For the brand file this means the collection attribute references Site.Name instead of a string literal, so the name can't drift between suites. The constructor takes no arguments and calls Browser.SignedIn(). Name generation goes through Catalog.Unique("brand"), and response text is read from .Html. Browser's Status is probably an enum like HttpStatusCode, so each comparison against 302 or 404 needs an (int) cast. The JSON-ish "true" from Delete is read through .Html too, which I assume returns the raw body whatever the content type. That is worth checking in Browser. I could have kept AdminClient and just changed how it is built, but then two client types would live side by side. Converging on one is the whole point.

The same edit goes into the category, customer and promotion tests. In the customer tests the anonymous client becomes new Browser(false), and the CreateCustomer helper's parameter type changes. The assertions themselves stay the same: 302 on create and edit, the edited name showing in the form, "true" from Delete, 404 afterwards, and "already exists" for a duplicate name. Those pin down that behaviour is unchanged and only the plumbing moved. Once nothing references AdminSite and AdminClient, they can probably be deleted.